The record structures that these Database routines read and write use member names that no longer match the column names they map to. The group id is GroupId8 here, and GroupId5 or GroupId7 in sibling tables, though every table stores it as GID. The wall thicknesses live under Thickness while the columns are Fks_LW, Fks_DW and so on. The structures are being brought in line with the column names, so this file's save and load code has to follow or the project won't compile. Stored data and column names must not change.

Right now the save routine rebuilds its parameter list for every row. It binds @GID from wdata(W_I).GroupId8 and binds @Fks_LW, @Fks_DW, @Fks_RW, @Fks_UW and @Fks_MW from the LW/DW/RW/UW/MW members of wdata(W_I).Thickness. The load routine does the reverse. It walks the returned column names in a Select Case and assigns records.Item("GID") to rdatas(R_CNT).GroupId8 and the Fks_* columns into rdatas(R_CNT).Thickness. The column names and parameter names are already GID and Fks_*, so only the member names differ.

The cause is naming drift. Each structure has its own name for the group id, here GroupId8, and the other Database partials use GroupId5 and GroupId7. The thickness group is also called Thickness when the storage calls it Fks. The structure definitions are being renamed so each member matches its column: GID for the id and Fks for the thickness group. Once that happens, every reference in this file to GroupId8 or Thickness stops compiling. The sibling partials for the other record types are being updated the same way.

The code hints at an alternative: keep the old member names and only fix up the mapping, or add GID and Fks as aliases. I don't want that. Two names for one value is the same confusion again, and a Structure can't easily have a property alias for a nested field that callers then assign into. A straight rename is clearer and keeps the Select Case cases reading as column-equals-member. The parameter types stay as they are: DbType.Int32 for GID and DbType.Double for the Fks values. The string keys in Select Case and Item(...) also stay unchanged, so the schema and existing databases are not affected.

There are edge cases to watch. The load path depends on Option Strict Off to convert the Object from Item into the field type, and the comment says a failed conversion throws and yields 10000. Renaming doesn't change the field types, so that behaviour should stay the same, but I should confirm that GID is still declared with the same type GroupId8 had. Fks must have the same shape as Thickness, including MW, which this table uses and the others apparently don't. I also need to check that nothing else in the file uses Thickness or GroupId8 outside these hunks, for example in the CREATE TABLE or SELECT text.

Beyond this file, the structure declarations themselves need renaming. So does every caller across the project that reads or writes GroupId8 or Thickness on this record type. Those callers are probably in geometry or drawing code. The compiler will find them, since these are fields and not late-bound names. Late-bound access through Object-typed variables would slip past the compiler, though, and I should search for that.

A test should write a record with distinct values in GID and in each of Fks.LW through Fks.MW, read it back, and check that each value comes back in the same member. That catches any LW/DW swap introduced while editing. A second check should load a table with only a subset of columns and confirm that unlisted members keep their defaults.